The command driver that plays the example game behaves unlike a real device in a few places. After `pause`, or after a button opens a link in the browser, it keeps running frames and accepting taps as if the app were still in front. `stage N` plays a stage whose button is locked and takes no touch. There is no plain one-touch `tap Name` command. Handlers that take a gesture delta, such as a swipe on the stage pages, cannot be called with `click`. A bad argument type crashes instead of giving a usage error. Scripted tests need all of this to match real play.

Right now each command runs on its own terms. `pause` calls Host.SetApplicationPause(true) and then runs AfterInput seconds of frames. Nothing stops the next line, so a script can press buttons on an app that a player would no longer see. A handler invoked through Invoke that opens a URL is treated like any other handler: frames run afterwards and the game carries on. On a device the browser would take over. So I want one notion of "the app is in the background". While it holds, every command except resume, screen, quit and help is refused with a clear message. That makes the mistake visible in a script instead of letting it give wrong results.

I'll keep that as a static flag, set by a small Leave helper that also pauses the host. `pause` becomes just Leave. It no longer runs frames, because a backgrounded app runs none. `resume` clears the flag, unpauses and then runs AfterInput. To detect a link, Invoke compares Host.OpenedUrls.Count before and after the call. If it grew, Invoke calls Leave and returns false, and both Click and Stage skip the trailing RunSeconds. I prefer this to having `click` inspect the method or the URL, because any handler path that opens a link is covered the same way. The flag is static, so a second boot in one test process would inherit it. Commands needs a Reset, and ExampleHost.Boot has to call it. Boot also now clears the game's statics that start out null, and that is the right place for this.

For locked stages, the button lookup currently matches on a StageButton whose label reads N and calls OnClick_Button by reflection. That skips NGUI's rule that touch only reaches a button through an enabled collider. When the matched button has a Collider2D that is disabled, I'll run AfterInput and return null, not an error. On a device a tap on a locked button does nothing and the player stays on stage select. The search stops at that button, so a locked match never falls through to a later one. A button with no collider at all still gets invoked as before.

A `tap Name` command routes through UICamera.Click. This is the single-touch counterpart to press and release, and it goes through the same Touch lookup. The help text has to list it.

For arguments, Convert falls through to System.Convert.ChangeType. That cannot build a Vector2 and would probably throw InvalidCastException, which nothing catches. I'll parse Vector2 written as "x,y" with the invariant-culture float parser. Anything without exactly two parts throws a FormatException saying how a Vector2 is written. I'll also catch InvalidCastException next to FormatException, so an unsupported type comes back as an error message rather than escaping the runner.

Tests should pin down several things. A locked tutorial stage reached with `stage 2` leaves the flow at StageSelect with LAST_SELECT_STAGE_INDEX still 0. After `pause`, a `click` is refused until `resume`, while `screen` still works. A click whose handler opens a URL leaves the app in the background. `click UI_StageSelect.OnSwipe -200,0` changes the stage page shown. A relaunch inside one test starts with the app in front again.